The login window does nothing useful when it opens. Saved IPTV accounts never show up in the list, a new account can't be added and kept for next time, and choosing an account and logging in never reaches the server. The window should list the saved accounts in their saved order and store new ones straight away, so they survive a restart. Logging in should ask the account's server whether the credentials are accepted. If they are, the main player window opens and the login window comes back when it closes. If they are refused or the request fails, the status bar should say why.

Today `HandleLoad` in `frm_Login` has the right shape for a load handler but is not attached to anything, so it never runs. Its job is to run `SystemHelpers.Initialize` and `SystemHelpers.Prepare` and, as its comment says, only then load the accounts. Because nothing fires it, the caption and cache setting are never read, `DatabaseName` is never set, and the list stays empty. The fix is to add `Handles Me.Load` to it. That matches how `frm_Main` now wires `PlayButton.Click`, `VideoPlayer.MouseDown` and its other handlers, rather than adding `AddHandler` calls in the designer file.

Next the account code needs a body. `Prepare` creates a folder under `UserDataFolder` named after the product and points `DatabaseName` at `accounts.json` inside it. `LoadAccounts` returns early if that file does not exist yet, which is the first-run case. Otherwise it parses the file as a JSON array and adds one `ListViewItem` per account: the account name is the item's text and the whole `JObject` (name, url, username, password) sits in `Tag`. `StartLogin` builds that same object for a new account, adds the item, and calls `SaveAccountOrder`. That method writes every item's `Tag` back out in list order, so the file always mirrors the list. The module already has INI helpers, but an ordered list of records with four fields fits a JSON array far better than INI sections. The list's own order then doubles as the saved order, with no index field to maintain.

The login itself runs on `LoginWorker` so the UI stays responsive. `DoWork` runs off the UI thread, so it reads the selected item's `Tag` through `Invoke` and does not touch the `ListView` directly. It trims a trailing slash from the url, appends `player_api.php` with the username and password escaped via `Uri.EscapeDataString`, downloads with `WebClient`, and parses the reply as a `JObject`. Any exception raised here comes back as `e.Error`, including the one thrown when nothing is selected. In `RunWorkerCompleted`, an error goes to `ReportStatus`. If `user_info.auth` equals 1, `frm_Main` is constructed with the reply, a `FormClosed` handler shows this window again, the login window hides, and the main window shows. Any other reply reports the compact `user_info` JSON in the status bar.

Some callers still need a look. I need to confirm that whatever adds accounts passes either Nothing or an item that is not already in the list to `StartLogin`. I also need to check that `ReportStatus` exists with a string parameter, and that `frm_Main` has a constructor taking a `JObject`. In `SystemHelpers`, `ReadIniValue` now passes "" as the default, so `Initialize` can leave `LogFileName` empty when no cache is saved. The settings window relies on exactly that check.

Tests should cover four things. Saving and reloading should keep both the accounts and their order. A missing accounts file should give an empty list with no error. The request address should come out the same with or without a trailing slash, with credentials escaped. An auth value of 1 should open the main window, while any other value or a failed request should only update the status bar.